The test that checks web repositories read and write through the web connection hosts its service on a fixed local port that other tests in the suite probably also claim. It should get a port no other test uses, so runs stop colliding.

Today `WebRepositoriesReadAndWriteThroughTheWebConnection` opens a `ServiceHost` for `ProfileAndLogHost` on 127.0.0.1 port 18781. It then points `WebConnection.Proxy` at the same address with "/Port=18781". Other test classes also host services on fixed nearby ports. The web service tests use 18782, and the archive connection tests use 18791 for the workflow transport service. If two hosts want the same port while tests run together, `host.Open()` probably fails, or a proxy reaches the wrong service. Those ports are being moved at the same time, to 18785 and 18792, so this test needs a number that clashes with none of them.

A free port chosen at runtime would avoid collisions for good. But `ServicePortHelper.CreateUri` and `LearningArgumentParser` both take the port as a plain string, and the other tests use fixed numbers too. So I'll give this test 18784. The host URI and the "/Port=" argument must change together, or the proxy will call a port with no host behind it. I still need to search the suite to confirm that 18784 appears nowhere else. The existing assertions, such as the active profile names, stay the same. What matters is that this test passes when run alongside the others.